The bottom-panel event editors have built up small untidiness that makes them harder to read and trust. Option labels are built with a needless empty-string concatenation. Several comments are wrong or misplaced. One says the custom MIDI dropdown maps to note values when it actually stores modifier codes. Another note about the caption refresh sits inside the option loop instead of above the code it describes. There is a "radialized" typo, a misspelled and stale "inspector" comment, and unclear local names in the layout code. Clean these up so the comments match the code, with no change in behaviour.

In the custom MIDI event editor, each entry of custom_choices is added to the dropdown as a new OptionData built from the entry plus an empty string. The same pattern appears in the gamepad, MMC and other event editors, and in the MPE note list built from RallaNixMIDIMap.map. These arrays are probably already strings, so the concatenation only adds noise. I want to pass the element straight through. I need to confirm each array's element type first, because if any of them is not a string, dropping the concatenation would change what compiles.

Most of the trouble is in the comments. The note saying "both edits below run before the listener is attached" currently sits inside the for loop, directly above options.Add. That makes it read as if it describes adding options. It actually describes the step to value 1 and back to 0 that follows the loop, so I am moving it after the loop, next to the existing caption-refresh comment. Inside the listener, the per-selection write is labelled "Map our indices to midi note values". The code writes dropdown.value+7 into column 1 for indices below 7 and takes a different branch otherwise, and the surrounding comment already says "Sustain" is stored as 15. These are modifier codes in column 1, not note values, so the label should say that. Otherwise a reader might go looking for a note table that does not exist.

The "radialized" typo in the comment above the Morph Radio LED button should read "radio", and the same comment in the gamepad editor gets the same fix. There is also a misspelled "insepctor" comment before the width calculation in the layout code. It restates the 6.66:1 fitting that the offset branches above it already carry out, so I am dropping it instead of correcting it. In the shared layout helper, I am renaming edge_f to margin and calc_w to content_width, and changing the doc comment's worked example to match. A stray doubled "mode mode" in another comment goes as well. None of this touches an expression's value.

Since nothing here should change behaviour, a test would pin down what must stay fixed. The dropdown options must hold exactly the custom_choices strings in order. The caption must still show the first choice after setup without writing to a zone or saving. Choosing an index below 7 and one at or above 7 must still store the same column-1 bytes as before, for example 15 for "Sustain". The layout helper must produce the same font sizes and item heights for a given panel size after the renames.